When a Boomi process trips the trend-based error, the error text always reports the configured retry threshold as the failure count. It should report the number of failures actually counted in the time window, so operators see accurate figures when triaging error-prone processes.

In BoomiFailedExecutionProcessor, the trend-based check fires when failuresInWindow is greater than or equal to numberOfRetries. The logText message then interpolates numberOfRetries where it claims to give the failure count. Because the condition is >=, the actual count can be higher than the threshold, and the message then understates it. The message already says the process exceeds the permitted retries, so the parenthesised figure should be the observed count. The structured LogWarning next to it already has separate FailureCount and MaxRetries placeholders, so that part needs no change.

The fix is to interpolate failuresInWindow in place of numberOfRetries and leave the wording and the window minutes as they are. A test should feed a failure count above the threshold, for example threshold plus two, and assert that the resulting error text contains that count rather than the threshold. It should also check the equal-to-threshold case.